Lookup editors bound to entity-typed properties do not work in the form binding helper. A lookup such as lkpClass, bound to SOLBENOProduct.Class, currently receives the whole entity object as its EditValue, but the editor expects the key named by its ValueMember. The current selection therefore does not display. When the user picks a row, the helper cannot write the chosen entity back to the property. Forms that edit products by category, or by any other related entity, need these lookups to load and save the related entity correctly.

Today the helper reads a property value and passes it through ToEditValue. That method only turns DateTime.MinValue into null and returns everything else unchanged. So a PersistenceEntity lands directly in a LookUpEditBase's EditValue. The lookup then tries to match that object against its ValueMember keys, finds nothing, and shows no selection. On the way back, the change handler calls TryConvert(edit.EditValue, PropertyType). It probably cannot turn a key such as an id into an entity, so the property on the entity is never updated.

I'll handle this in both directions. ToEditValue needs to know which editor it serves, so it gains the BaseEdit as a parameter. When the value is a PersistenceEntity, the editor is a LookUpEditBase with a non-empty ValueMember, and the entity's type has a property of that name, I return that key via reflection. Otherwise the value passes through as before. On write-back, if the property type is a PersistenceEntity and the editor is a lookup, I ask Properties.GetDataSourceRowByKeyValue for the row. I assign it only if it is null or an instance of the property type. That guard keeps a DataRowView or an unrelated row type from causing a SetValue exception. Clearing the lookup still sets the property to null. All other cases keep the TryConvert path.

Edge cases: a lookup whose data source is not a list of entities returns rows of another type, which I skip silently. A missing ValueMember property falls back to passing the entity through. Tests should pin down that an entity-valued property shows its key in the lookup, that picking a row sets the entity instance on the bound object, and that clearing the lookup sets the property to null.